Two problems with multi-board collections. First, ending a running collection input by Abort, Stop or a plain Dispose, in any order and with an asynchronous stop, can throw. The collection's stop handling may still be running when the subsystem is disposed, and it then looks at a board that is already gone. Every order of ending should be quiet.

Second, the IOComplete event of a collection output should report the last sample number of the run that just finished. A buffer that is refilled and queued again should report its own samples, not a total carried over from earlier runs.

The collection code waits for the boards' buffer-done events before it reads sequence numbers. Until now it spins on each subsystem's `QueuedBufferDones`. With `AsynchronousStop` set, that wait can still be running on the pool when the caller disposes the subsystem. The board's streaming state is then torn down under it. The fix I'm making alongside this reads the subsystem's `streamController` once per pass and stops waiting when it is null. A board disposed mid-wait has nothing left to wait for. Treating a disposed board as finished seems better than making Dispose block on the stop handler. Dispose should stay cheap, and the handler only needs the buffer-dones to drain.

The test has to hit the race, not just the happy path. I'll set up a real collection input: channels 0 and 3, 1000 Hz, four queued buffers of 200 samples, asynchronous stop, Config and Start. Then I end it three ways: Abort, Stop, and nothing before Dispose. Each way calls `ai.Dispose()` right after and then lets the device's `using` dispose it too. A race does not show on every run, so each way repeats a few times inside a fresh `Device("Coll")`. A short sleep after Dispose gives a handler still in flight time to fault before the device goes. The test passes if nothing throws.

For the output side, the existing continuous-output test already plays 20 samples across Unit A and Unit B and checks what each board played. It does not check the event arguments. I'll capture `e.LastSampleNumber` in the IOComplete handler and assert it is 20 after the first run. The requeue case matters more. The same buffer is refilled with the reversed wave, queued and started again. Its run should also report 20, probably not a count that keeps growing from the first run. The comment on that section should say the run counts only its own samples.

Related changes elsewhere get their own tests. Gains follow their entries when channel-list entries are inserted or removed. Buffers of partial scans are indexed from the list offset where the previous buffer ended. The multi-sensor current check now reads `MultiSensorType` rather than `IOType`. This file only needs the collection ending cases and the sample-number assertions.